The file cryptor form mishandles an input folder typed as a relative path, such as just a folder name resolved against the current directory. Its files should be encrypted into the chosen output folder under their own names, and the source files left untouched. A regression test should cover this, because users often type short relative names.

The existing tests drive CryptorIGClient by filling tbKey, tbInput and tbOutput and clicking btnCrypt, always with absolute paths. When tbInput holds a relative name like "Briefe", the form probably builds each output path by cutting the input folder's text off the front of each file path it enumerates. That works when both paths have the same form. If enumeration returns full paths while the input text stays relative, or the reverse, the cut probably goes wrong. The file could then land outside the output folder or overwrite the plaintext in place. I'll check how the input path is normalised before relying on this. The cleanest fix is probably to resolve the input folder to a full path once, before computing relative names.

The test sets Environment.CurrentDirectory to the temp directory and restores it in a finally block, so other tests aren't affected. It gives a relative input and an absolute output folder named "enc". It asserts two things. First, the plaintext brief.txt still reads "Sehr geehrte Damen und Herren". Second, enc/brief.txt exists and its bytes differ from the plaintext. That pins down both where the file is written and that the source is not overwritten.